The game's platform layer should answer the way a real device does when the store or a sign-in provider says no, and today that path is not covered. If the store leaves a purchase unpaid, the player must get nothing. The shop must open its purchase error window and wait for OK, without reporting an API error. On both data backup pages (register and confirm), tapping LINE or Google when sign-in is refused should record the choice but send nothing, open no window and throw nothing. Google auto sign-in should stay off afterwards.

The existing platform tests already cover a refused LINE login and the LINE share link. Nothing yet drives the shop purchase flow or the data backup pages against a store or sign-in provider that declines. Those screens reach several managers from the first scene, including SceneManager, ShieldManager, LoadingManager, BackendWWWAsynchronousSender, the asset bundle loaders, BaseScene and LineLoginManager. So both new cases need those managers loaded first, the way the engine loads a scene. I put that setup in one helper that loads each of them additively, and both tests share it.

For the purchase case I need a real signed-up session. The test starts the game server process and runs LoginManager.instance.StartSignupSequence, failing if its error callback fires. Then it calls ShopHelper.Instance.Purchase the way the shop screens do, with an item id and product identifier that the server lists. Server replies come over real HTTP, so a fixed number of frames would be fragile. Instead I loop the engine one frame at a time with a short sleep, up to 3000 iterations, until a condition holds, and then assert that it holds. That gives a clear failure and never hangs.

What the test has to pin down is that an unpaid answer never becomes a grant. It waits until MessageWindowScene.isActivating, which is the purchase error window, and then runs ten more frames so that a late success callback would still be caught. After that the success callback must not have fired. The error callback must also not have fired: its argument says whether the failure was an API error, and an unpaid store answer is neither kind, so the value stays null. Asserting null rather than false matters here, because false would mean the shop reported a non-API failure and closed the flow. Instead it should be waiting for the player's OK.

The backup case loops over DataBackupRegisterPageScene and DataBackupConfirmPageScene. For each page it finds the DataBackUpRoot component and runs one frame. It then clicks LINE and checks that the static transferType becomes Line, and does the same for Google. After a couple more frames SceneManager.Instance.currentWindowScene must still be null. Once both pages are done, GooglePlusManager.instance.canAutoSignin must be false and EngineLoop.Exceptions empty. A refused sign-in can easily throw inside a callback and be swallowed, so the exceptions check is what makes this case meaningful.

These tests only pass once the platform stubs for the store, LINE and Google answer with refusal, and the screens handle that answer cleanly. Those stubs and handlers live in other files that still need a look, and some of them probably need changes alongside these tests. The game server process also has to list hero_ball_10, so I should confirm its item data.